Showing a reward with a null colour currently crashes the reveal instead of degrading gracefully. It should behave like an unrecognised colour: show the pink sprite and the "Mystery" label, and leave the desk empty when the reveal closes. A missing colour should not break the reveal flow.

Both GetSpriteForColor and ActivateDeskFigure switch on color.ToLower(). For an unknown string they already fall through to a default: the sprite lookup returns the pink sprite, and the desk activation turns nothing on. A null colour never gets that far, though. ToLower throws on null, so a reward with no colour aborts the reveal. The simplest fix is the null-conditional call, color?.ToLower(). It hands the switch a null that matches no case, so the existing default handling covers it. I prefer that to an explicit early null check in each method, because the fallback logic stays in one place and the doc comment and the inline comment only need "or null" added.

There is a test that already covers the empty-string path, and I want to extend it for null. It should check that ShowReward(null) shows the "Mystery" name and the pinkFigureSprite image. Then, with Game.obtainedFigure set to null, CloseReveal should leave every desk figure hidden.